The purchase code keeps its dim-screen indicator in a static field with a profane, meaningless name. That is unprofessional and says nothing about what the field holds. Several other identifiers across the project are misspelled or nearly collide with built-in names. All of them should have clear, correctly spelled names, with no change in behaviour.

In Purchaser, Start copies the serialized dimScreenIndicator into a static field so that showPurchaseScreen, hideDimScreen and showErrorScreen can reach it. The static field's name is profane and tells a reader nothing, so I am renaming it to staticDimScreenIndicator. That name says it is the static copy of dimScreenIndicator. I am only renaming, not restructuring. Dropping the static and using the instance field directly might look tidier, but the static was probably there for a reason, and changing how it is reached belongs in a separate change. The field is private, so every use should be inside this class, and the compiler will report any I miss.

The same cleanup covers other identifiers. changeOccured becomes changeOccurred in both PointerListener.update and its caller in GameStatus. loadItemsDiscoverd becomes loadItemsDiscovered in ItemDatabase. In ObjectPooler, tranform becomes poolerTransform, which avoids a near-clash with Unity's transform. None of these is serialized, so no inspector data is lost. Behaviour stays the same, so a successful build plus one purchase and error flow in the editor is enough to check it.